The caisse chart preference service passes its charts across the WCF boundary as the entity type from the ComptaGenerale Entities namespace. The service proxy and adapter therefore tie every caller, and the wire contract, to the entity layer. The saved preferences should instead travel as a plain data contract owned by the SaisieCaisse service. It carries the chart's order, label, data type, format, periodicity, optional comparison and to-be-created flag. Saving and loading preferences must keep working through the existing retry and call-bracketing behaviour. Callers then exchange only the service's own contract type.

This file has two classes that front the chart preference service. The first is the retrying client. Its comments say BeforeCall runs once per call, with the matching AfterCall in a finally, and attempts are counted in numTries. The second is PreferenceGraphiqueCaisseService_Adapter. It derives from StandardServiceStubBase over IPreferenceGraphiqueCaisseService and implements IPreferenceGraphiqueCaisseServiceDynamic_ForWCF. Both classes expose EnregistrerPreferenceGraphiqueCaisse, which takes three lists (listeAjout, listeModif, listeSuppr), and ChargerPreferenceGraphiqueCaisse, which returns a BusinessResult wrapping a list. Every one of those lists is typed as the GraphiquePreferenceCaisse from the Entities namespace.

The problem is that this entity type is what crosses the service boundary. I'm introducing a DataContract class of the same simple name in the SaisieCaisse namespace. It has DataMember properties for Id, DossierId, DomaineId, Ordre, LibelleGraphique, the three enum-typed fields, a nullable ComparaisonGraphiqueCaisse and EstACreer. Once the service contract uses that type, every implementation has to move with it. The adapter methods implement the WCF interface, so their parameter and return types must match it exactly or the build breaks. The interface itself probably changes in step, and I still need to check it.

I'm replacing the element type in place rather than adding overloads or mapping from the entity inside these classes. Mapping here would put knowledge of the entity layer back into the proxy, which is the coupling I want to remove. Overloads would leave two shapes of the same operation on a WCF contract, which it cannot hold cleanly. I keep the fully qualified type names rather than adding a using directive, because every other signature in these classes is written that way. I leave the bodies alone. BeforeCall, the numTries retry loop and the AfterCall in the finally keep the same structure, and the arguments still pass through unchanged, null nullables included.

The other file that builds SingleChannelCallParameter instances has to change too. It tags each list argument with typeof(List<...>). If that tag still named the Entities type while the value was the new contract type, the declared and actual types would disagree at serialization. That would probably fail at runtime rather than at compile time. I'll update every one of those tags and check the return-type handling for ChargerPreferenceGraphiqueCaisse in the same place.

Moving the class changes its CLR namespace. Since the DataContract attribute sets no explicit Namespace, the contract's wire namespace probably changes as well. Client and server must therefore switch together. Older clients sending the entity shape are probably not compatible.

The member names also need to line up with whatever the server fills in. The enums come from the SaisieCaisse.Enumerations namespace, and I should confirm they are themselves serializable on both sides. A null ComparaisonGraphiqueCaisse means "no comparison" and must survive the round trip as null, not as a default enum value. Empty lists and null lists for listeAjout, listeModif and listeSuppr should reach the server as given.

A test should save a mix of added, modified and deleted charts through EnregistrerPreferenceGraphiqueCaisse, then load them back through ChargerPreferenceGraphiqueCaisse. It should check every field, including a chart with a null comparison and one with EstACreer set. It should also cover the retry path, showing that BeforeCall and AfterCall still fire once per call when an attempt is retried or ultimately throws.